The tenant system settings data provider no longer builds. Its calls into GlobalConfiguration use a parameter name the constructor does not have. Its bare references to ProvisioningSettings and RecordingCodec are probably now ambiguous between the tenant domain and the GlobalConfig proxy namespace. The settings endpoints need to compile again and keep loading the configuration read-only, with the domain types they return today.

Right now GetUnrestrictedSystemSettings and GetAdminSystemSettings both build a GlobalConfiguration with the named argument readOnlyNeeded: true. The constructor's parameter, like its doc comment, is called readOnly, so the named argument matches nothing and the file fails to compile. I could rename the constructor parameter to readOnlyNeeded instead. But the parameter documentation already says readOnly, and other callers probably rely on that name, so I correct the two call sites. The constructor is getting a default of false. That does not change intent here, because these reads should still pass true explicitly to get the read-only entry that makes sure the data is loaded on all devices.

The file imports both TorveRia.Proxies.GlobalConfig and the tenant domain. ProvisioningSettings and RecordingCodec probably exist in both places, which makes the unqualified names ambiguous. I could fully qualify every use, but a using alias that points each name at IpPbx.Rest.Domain.TenantDomain is shorter, and the sibling data providers resolve the same clash that way. I will check that nothing in this file actually means the proxy versions of those types. A test should confirm that the project builds and that both getters still return the same settings values, read from a read-only configuration.